Several chart drawing tools misbehave. Spiral mode draws nothing useful: the click position is taken too late, so the curve does not appear around the point clicked. A crop drag shows no live dotted selection, gives a wrong zoom area when dragged up or to the left, and an old selection can carry into the next crop. The arcs tool uses the simple-line colour and thickness instead of the spiral settings. On Mono, the saved spiral size is overwritten with a default while the window loads. Each tool should draw, and keep its settings, the way the user chose.

Spiral drawing lives in the handler named Form1_MouseClick. It exits unless DrawingMode is SpiralDrawing, then records curX and curY from the event. But the points in pts are drawn on MouseUp, and WinForms raises MouseUp before MouseClick. So the spiral is drawn from whatever curX, curY and pts held before, and the new click only counts on the next one. I could move the drawing into the click handler. The smaller fix is to make the same routine handle Me.MouseDown, so its state is ready before the release. I am keeping the method name so nothing that refers to it breaks, and adding a comment saying why it runs on the press.

The spiral needs its points computed around the press point, and I want that in one routine. A golden spiral has r = size · e^(b·angle), with b = ln(phi)/(π/2), so the radius grows by phi each quarter turn. I step the angle by π/500 per index across pts. Points can fly off screen quickly as the radius grows. Rather than shorten the array, which the drawing code probably expects to be full, I stop once a point leaves MyScreen and fill the rest with the last point that was on screen. The caller then still draws a polyline of the same length, and the tail collapses onto one point. If the very first point is off screen, everything repeats the centre.

Crop needs live feedback. During a drag with mDrawing set and the mode on crop, the dotted RectangleShape should follow the mouse. I build the selection with Rectangle.FromLTRB from the min and max of mX1/mY1 and the mouse, so a drag up or left still gives a positive width and height. I pass it to DrawaRectangle and store rect as RectangleToScreen(selection), since CropImage works in screen coordinates. The new move handler has no Handles clause. I still need to check how it is wired to the form's move event alongside any existing move handling, so that it actually runs. I also clear rect to Rectangle.Empty when a crop press creates curRec. Otherwise a plain click after a crop would reuse the old selection and zoom again.

The arcs button handler sets DrawingMode to Circles but copies SimpleLineColor and ThickSimpleLines into MyPen. Its error text also says btnLine_Click, an obvious copy. Arcs belong with the spiral tools, so the pen should take SpiralColor and ThickSpiral, and the error text should name btnCircle_Click.

On Mono, TrackBar1 raises ValueChanged while InitializeComponent sets its range, and at that point the handler saves SpiralSize to My.Settings.SprialSize. That overwrites the user's saved size before it is ever read back. Guarding the save with IsHandleCreated skips that designer-time event and still saves every real change. SpiralSize itself is still assigned each time, which is harmless. The misspelt setting name stays as it is, because changing it would lose existing saved values.

Tests should drive the form the way WinForms does: down, move, up, click. For arcs, they should check the shapes use SpiralColor and are centred on the release point. For spiral mode restored from settings, they should check points on the curve at angle 0, a quarter turn and a full turn around the press. For crop, a drag from bottom-right to top-left should leave the dotted shape on the normalised region, with rect equal to its screen rectangle. A later click should reset rect to empty and leave the zoomed image alone. It is also worth pinning that a loaded chart keeps the saved spiral size.